For short point-machine movements, the move phase can end before it begins. The move/lock split jumps to a nearby trough, and that can be the unlock trough, which sits before the move start. This happens on the S700K, ZD6 and ZYJ7 machines. Separately, the Median parameter ignores the phase it is given and returns the median of the whole waveform. Phase boundaries and per-phase statistics need to reflect only the samples inside the phase.

In each machine's Populate, once the move/lock split index i is found, a loop scans downward from Min(i + 30, last point) while j > Max(i - 30, 0). The first trough it meets becomes the move end. When the movement is short, the unlock trough that precedes the move start lies inside that window. If no later trough exists, that unlock trough gets picked and move.End lands before move.Start. I want the scan's exclusive lower bound to be the larger of i - 30 and the move start, so no trough at or before the move start can be chosen. The downward, highest-index-first order should stay as it is. The same one-line bound change goes into all three machines, along with their comments. Median has a separate problem: it copies aw.Data whole. It should take GetRange(start, end - start) and keep the upper-middle choice for even counts. While I'm in the parameters, I'll make the noise calculation return 0 when there is no step, and make max seed from the first sample in the range instead of 0.

The tests should cover two cases. The first is a flat 40-sample waveform with a spike at index 1, a fall at point 5 and a trough at point 8. It runs through all three machines and expects move to span 9 to 29, not end at 8. The second gives Median the samples {9,9,9,1,2,3} and a phase from 3 to 6. It expects 2, where the whole-waveform value would be 9.